The data table misbehaves in several ways. Rows loaded from a reply are probably numbered off by one instead of from 0. A line inserted at a position does not take that position's number. Sorting ascending gives the same order as descending. Reloading the same data makes the content taller each time. When the columns are wider than the content, the content is set to half their summed width. Moving to the only row may not land at the top. Manifests and records rely on these numbers, orders and sizes, so each should behave as a user expects, with tests that hold it there.

The DataTable code has several small faults that add up. In the data-loading loop, each row comes from Instantiate(rowModel, tableContent.transform), so it is already a child of the content before AddRow(GameObject) gives it a number. If AddRow counts the content's children to pick the number, the new row has probably counted itself already, and the first row shown does not get 0. The fix is to instantiate without a parent and let AddRow parent it, as the comment there already implies. The test should check that an order's two bill lines number "0,1".

AddRow(GameObject, int) shifts the rows that follow with elem.rowNumber > insertRowNum, while AddRow(int) uses >=. With >, the row already holding the insert number keeps it, so two rows end up sharing it. I will use >= in both places, so the old row moves down and the new one takes its number. After inserting a copy at 1 into a table of two rows, the numbers should read "0,1,2".

Sorting calls rows.Sort(SortCompare), and SortCompare puts the bigger value first. The asc flag never changes the result. Rather than pass the flag into the comparer, I will reverse the list when asc is true and leave SortCompare alone, because other callers may rely on it. Sorting on manfstSeq should put 冷鲜猪肉白条 before 冷鲜猪排骨 by default, and the reverse order when asc is false.

Sizing has two faults. When the content is narrower than the row width, it is set to RowWidth/2. With columns of 300 and 200 over content 400 wide, that makes the content 250, narrower than before, which cannot be right. It should be RowWidth, which is 500. DeleteAllRows detaches and destroys the rows but leaves the content height as it was. Rows add height as they come in, so each reload grows the content. DeleteAllRows should subtract each row's LayoutElement minHeight before destroying it. Two loads of the same two-row data should then leave the height at 80 for the title plus 2 × 80. Rows built from rowModel need a LayoutElement for that to work. AddRow probably adds one, but I want to confirm that before relying on it.

To test sizing without a server I need a small titled table built by hand. It has a ScrollRect, a content node 400 wide, row, grid and title-bar prefabs set through Layout.Set, rowHeight 80, and two columns of 300 and 200. The title bar needs an Image and a LayoutElement, since the title code likely reads both. The same table can check that after loading one row, MoveToRow(0) leaves verticalNormalizedPosition at 1. Whatever MoveToRow does with a single row still needs a look, in case it divides by the row count minus one.

Lastly, the submit reply. After marking row 0 OldModified and handing ExampleSubmitCallBack a reply where row 0 succeeds and row 1 fails, the saved row should become OldRow. The shown message should read "数据提交结束，共有1行数据受到影响，第2未能成功保存", naming the failed row by its displayed position. I should check the callback's parsing and message text against that string while making the other changes. These table tests sit beside the manifest tests because an opened order's bill list already provides a real table with two lines to work with.